When the example host imports a generation configuration file, the settings it prints still show the values from before the import. For example, a subblock frequency of 3.6 GHz in the file is still shown as 3.5 GHz. Repeated collections also do not grow or shrink when the import or a `--reset` changes a count. The host should reflect what the instrument actually holds after these steps.

Right now `Session.Prepare` writes the settings and, if a generation configuration file is given, imports it. After that it only queries `LegacyFrequencyAuthored` to learn whether the legacy frequency was written. Every other attribute keeps the value the host held before the import, so `Repeated_CenterFrequency` still prints 3.5 GHz. If the file sets a count such as the number of component carriers, the repeated collections keep the old number of instances. The reset path has the same gap: it resets the attribute and queries that single attribute, but the collections keyed on it are not rebuilt.

My plan is to read every setting back after a successful import and then let the collections follow the new counts. On reset, I rebuild the collections after the single query. Reading everything back is simpler than guessing which attributes an import touched, because the file can set anything. Read-back should only run when a file was actually imported, so plain runs stay unchanged.

The tests should pin down three things:
- the imported centre frequency shows as 3.6 GHz in settings;
- a CHP run on a file that sets 9437188 to 3 still produces the aggregated power result;
- setting the carrier count to 3 and then resetting it leaves only Component Carrier 0 in the printout.